The button handlers in PanelMenuPush create the loading panel with a redundant `as GameObject` cast on `Instantiate`. Other panel scripts repeat the same pattern. This cast-heavy, outdated style adds noise and hides the real types. The code should read cleanly without changing behaviour.

Both button handlers in PanelMenuPush do the same thing. They play the button sound, clear `IsCanShowRest`, and instantiate `panelLoadingInstantiate`. Then they cast the result with `as GameObject` before calling `GetComponent<PanelLoading>()`. Unity's generic `Instantiate` returns the same type as its argument. If `panelLoadingInstantiate` is declared as a `GameObject` field, the call already yields a `GameObject` and the `as` cast does nothing. I need to confirm that declaration, because a field typed as `Object` would stop compiling without the cast. The alternative is `Instantiate<GameObject>(...)`, which adds noise for no gain, so I simply drop the cast.

This is cleanup only. Neither handler changes its callback or its `Application.LoadLevel("colorGame" + ...)` call. The same redundant cast appears in PanelHome, PanelMenu and PanelColorDown, so I clear those in the same pass. The check afterward is a clean compile, plus confirming that tapping either button still shows the loading panel and loads the scene.